The view-model code still sits in and imports the old `Renvenor.Sollevio` namespaces, but the product's root namespace is now `Renvenor.Entrapass`. This report wizard base class has to follow so its imports resolve and the project builds consistently under the new name.

The file currently declares itself in `Renvenor.Sollevio.ViewModels.Operation.Reports`. It imports `Business.Models`, `ViewModels.Commands` and `ViewModels.Operation.Reports.Components` under the same `Sollevio` root. The base wizard step, which selects components of type T grouped by gateway site, relies on those types. Elsewhere in the view models (quick report, video, maps, holiday and door commands) the root is moving to `Renvenor.Entrapass`. Once those namespaces are renamed, the old imports here stop resolving. Subclasses in the `Entrapass` Reports namespace would also lose their base type.

I am changing only the root segment and keeping every sub-path identical. This is a pure rename, not a restructuring. The `System.*` imports stay as they are. Anything that still references `Sollevio`, such as XAML `clr-namespace` mappings, reflection strings or serialized type names, probably needs a search across the project. No behaviour changes, so a clean build with no remaining `Renvenor.Sollevio` references is the main check.